Several tests repeat the same setup by hand. Each one makes a temporary folder, creates a nested working folder such as bin/Debug, writes sample input files, runs the program, and deletes everything in a try/finally. That boilerplate hides what each test actually checks and makes new tests tedious to write. Tests should only state their files and their assertions.

Right now each test calls Directory.CreateTempSubdirectory, builds the working folder under it with Directory.CreateDirectory, and writes its input files with File.WriteAllText. It then calls Mono.Run from the working folder and deletes the top folder in a finally block. The programs read files above their bin/Debug folder, which is why the layout is nested. One test needs w/bin/Debug and a file in a subfolder "a". This one only needs bin/Debug and SampleMessage.xml. I'm putting all of that in one Mono helper. It takes the program folder, the relative working path, and (path, text) pairs, and it returns the same tuple that Run returns.

For each file the helper has to create the parent directory, so nested paths like a/Deep.cs work. The return value needs to come out of the try, so the cleanup still runs after Run finishes. Forward slashes in the relative paths should be fine with Path.Combine. This test keeps its assertions the same: the exit code is 0, and the filtered lines are "  text: t", "    b, 2", "    a, 1" in that order. Once nothing here uses System.IO, its using can go.